Every typed accessor on ScriptValue (boolean, date, decimal, int, list, string, url) repeats the same guard. Each one calls the matching To conversion, checks whether the result still has this value's own type, throws a ScriptException if it does, and otherwise unwraps the result. That is seven copies of the same check and the same message template, and they can drift apart when one is edited. I want a single shared guard for all of them. Callers must see the same behaviour as now: the same exception text for each target type and the same unwrapped results.

Right now each As-style accessor on ScriptValue does two things. It first rethrows _Value if that value is already a ScriptException. It then calls ToBoolean, ToDate, ToNumber, ToList, ToString or ToUrl. If the result IsType(_Type), it throws "A script value of type '<_Type>' cannot be converted to a <name>." Otherwise it calls AsBool, AsDateTime, AsDecimal, AsInt, AsList, AsString or AsUrl on the result. The decimal and int accessors both go through ToNumber with the name "number", so the same block appears seven times with only the conversion, the noun and the final unwrap changing.

I think the guard is there because a To conversion that returns a value of the receiver's own type has not converted anything. Calling the As method on that result would probably just land back in this same accessor and call itself without end. The check stops that, but nothing says so, and each copy has to be kept correct by hand.

I'll move it into one private instance helper that takes the converted ScriptValue and the target type name. It needs the instance because it compares against this._Type and puts _Type in the message. It returns the value unchanged, so each accessor collapses to one expression: convert, guard, unwrap. I considered a generic helper that also takes the unwrap as a delegate. That would hide the call to the typed As method, which is the part that actually differs between accessors, and it adds a lambda allocation for no real gain. Keeping the unwrap visible at each call site keeps the code readable. The ScriptException early throw stays in each accessor as it is. It runs before any conversion and is not part of this guard.

I need to be careful that each call site passes exactly the noun it used before: "boolean", "date", "number" (for both decimal and int), "list", "string" and "url". Then the messages stay word-for-word the same, including the article "a". Evaluation order is also unchanged. The conversion runs once, the type check follows, and the unwrap happens only if the check passes. The helper sits next to the other private helpers near Equals. I'll give it a summary comment explaining why the refusal exists, since that reason was never written down before.

Tests should pin down that, for each accessor, a value whose conversion yields its own type throws a ScriptException with the exact existing message. They should also check that normal conversions still return the same unwrapped values. A value wrapping a ScriptException should still rethrow that original exception rather than the conversion error.